The custom program editor cannot be opened the way other editors are. A caller has no way to show it as owned by another window while choosing whether it stays visible, as Load_PRGDATA's blnVisible allows for the program it loads. The form also never builds its list rows and graph-edit buttons in the current language on load. The editor should open ready to use with the right font and language-menu state, and it should rebuild cleanly after a language switch.

Right now FrmEditCustom has only its constructor and Dispose in this region. Nothing handles MyBase.Load, so the font from FONT_DEF, the TSM_Language_J/TSM_Language_E enable states, the list rows and the graph buttons are never set up when the form opens. Callers also need a Show that takes an owner and a visibility flag. I'll add an overload Show(owner, blnVisible) that calls MyBase.Show(owner) and then sets Visible. Showing first and hiding afterwards makes sure Load has run even for a hidden editor, so the controls and data exist for background use. I'll also add FrmEdit_Load, which sets the font, disables the menu item for the current lngLang, calls MakeList and MakeGraph, and then sets m_blnInitFlg so the first graph build sets the time axis and runs the initial setting.

SetLanguage probably calls FrmEdit_Load again after a switch, so the handler has to be Public and safe to run more than once. MakeList and MakeGraph need a check that they don't duplicate controls. That still needs a look. The try/catch matches the module's usual MessageBox error pattern. A test should open the editor hidden and confirm the controls exist. It should also switch language twice and confirm the menu states flip and the row and button counts don't grow.